When a shapefile's code page is given as a number, such as "1253", the settings form does not reliably pick the encoding that actually reads the file. It should select the matching named encoding (windows-1253) in the encoding combo and report the file as "Έγκυρο", so users see which encoding will be used.

In `TestForShpEncoding`, `_encoding` starts as the value passed in. On success the method stores `shpEncoding` in `paramsCpg` but returns `_encoding`. So the caller probably gets back the original input, for example "1253", rather than the encoding that succeeded. This can leave the combo without a matching item, or out of step with `paramsCpg`. I will return `shpEncoding` on success, so the second item matches what was stored, and keep returning the given encoding on failure. I also need to check how `shpEncoding` gets the found name during the test, so the returned value is really "windows-1253".

The test writes points with Greek text ("Κορυφή Α") encoded as windows-1253 and a .cpg of "1253". It opens the form with parameters carrying "1253" and asserts that `cmbShpEncoding.SelectedItem` is "windows-1253" and `lblDasShpStatus` reads "Έγκυρο". The existing check for an unreadable utf-8 "µ" file should still pass. Because the tests build several forms one after another, `Dispose` should also unhook `Default_SettingsSaving` from `Properties.Settings.Default`. Otherwise a disposed form probably stays subscribed to the shared settings object.